When saving changes to the Azure MQTT protocol, the edit form closes even if the database module fails to apply the update. The user loses the edits and gets no sign anything went wrong. The form should stay open on failure and close only after a successful update.

Right now the handler sends "/MQTT/Azure/UpdateProtocol" through ServerClient.CreateRequest. The Success and Error callbacks only write to the log, and then Close() runs no matter what happened. The existing comment says so plainly: it assumes the call is finished, or that its outcome only matters for the log. So when the update fails, the user's edits are thrown away without any notice. I'll add a local updated flag, set it in the Success callback, and call Close() only when the flag is true. I'd rather keep Close() on the form's own path than move it into the callback. The Aliyun form is getting the same treatment, so both forms behave alike.

This only works if Request() runs the callbacks before it returns. If it dispatches asynchronously, the flag is still false at the check and the form would never close. I need to confirm that Request() is synchronous before relying on this. The Aliyun service's Error callback now rethrows, so failures there reach the caller too.

A test should show that a failed update leaves the form open with the entered values intact, and that a successful update closes it.